The line series binding class in the DevExpress.Xamarin.Android.Charts namespace lets callers read ColorEach, Label, LegendItemsBehavior, MarkersVisible, PointColorizer, SegmentColorizer and Style. Each read goes to a Java getter such as isColorEach or getStyle. The native chart classes probably do not provide those getters, so a read would fail at run time instead of compile time. These properties should be set-only, matching what the native side supports, so misuse shows up when the app is built rather than on a device. The point, range area and other series bindings need the same treatment.

Each of these properties on the line series binding is currently a virtual read/write pair. The getter is registered against a Java method name and signature, for example "isColorEach" with "()Z" or "getStyle" returning LineSeriesStyle. It calls _members.InstanceMethods.InvokeVirtualBooleanMethod or InvokeVirtualObjectMethod. For object results it wraps the handle with Java.Lang.Object.GetObject and TransferLocalRef. The setter is registered against the matching "set…" method and goes through the same members table.

The problem is the getters. If the Java class has no such method, looking up the method ID fails at the moment of the call, which is probably a NoSuchMethodError surfacing as a Java exception in managed code. Because nothing flags this at build time, a Xamarin developer who writes "series.Style" to tweak an existing style compiles cleanly and then crashes on a device. I still need to confirm against the native library which accessors really exist. The pattern across ColorEach, MarkersVisible and the object-valued properties suggests the native series API is setter-only for configuration.

I see three ways to handle it. I could keep the getters and make them throw NotSupportedException, but that keeps the run-time failure and only changes its message. I could cache the last assigned value on the managed side and return it, but that is invented state. It would disagree with whatever the native object actually holds after defaults or internal changes, and it is wrong for instances created from Java. The third option is to drop the get accessor and leave each property with only its registered setter, which is legal C#. This makes the binding describe the native surface exactly, and reads become compile errors. I prefer that. I also keep the properties as properties rather than turning them into SetX methods, so existing assignment code keeps compiling.

There are edge cases. These properties are virtual, so any managed subclass that overrides the getter will stop compiling. The Register attribute on the setter stays, so overriding the setter and Java callable wrapper generation for "set…" should be unaffected. Object initializers and plain assignments keep working. Anything that read the values, such as renderers, samples or Forms-level wrappers in the project, has to be found and reworked to keep its own copy of what it assigned. I need to search for every read of these names on series types.

The same change applies to the sibling bindings that share the pattern. The point series class needs it for ColorEach, Label, LegendItemsBehavior, PointColorizer and its PointSeriesStyle Style. The range area series class needs it for ColorEach, FillColorizer, its RangeAreaSeriesLabel Label, LegendItemsBehavior, Line1MarkersVisible and Line2MarkersVisible. Another marker-style series class needs it for ColorEach, Label, LegendItemsBehavior and MarkersVisible. If these bindings are regenerated from metadata rather than edited by hand, the generator input probably needs the same rule, or a later regeneration will bring the getters back.

A test should pin down three things. Reflection over each affected property should report CanRead false and CanWrite true with a non-null setter. Assigning each property on a live instance should still reach the native setter without throwing. Consuming code in the solution must still compile after the getters are gone, which catches any leftover reads.